The Farm scene's production part has no silage chain. A player should be able to drive the John Deere tractor with a front silage loader to a silo pit and unload crushed mass there. A leveler implement should level it, it should turn to silage after a short wait, and the loader should then take the silage out, with the pit's stage kept across runs. Separately, wholesale prices drift too far when they walk: a wine price of −261 has been seen. Prices should stay sensibly near their ranges so that the market and its notifications make sense.

Today `Production` stocks the grape, wine, milk and egg products, sets up the wholesale market, and builds the winery, milk farm and egg farm. Nothing creates a silo pit, a crushed mass or silage product, or implements that work a silage field. In `Wholesale`, the `WholesaleValueSetter` gets steps of −1 and +1, each with chance 1, but nothing sets its `modificatorCoeff`. The step size therefore falls back to whatever the setter's default is, probably 5 % of the top price. Over a walk of 100 steps that lets a price stray far, and a wine price of −261 has been seen. Setting `modificatorCoeff` to 0.01 makes each step about 1 % of the top price, which keeps the walk close to its range. The rest of the walk stays untouched: the 900 s interval, 200 steps, and the rise notification 12 hours ahead. I'll update the comment so the reason stays with the code.

For the silo pit, `SiloPit` looks like it expects a `Field` driven by a stage library. So I'd rather reuse that machinery than invent a separate timer. I create a `StageLibrary` for `FieldType.Silos` with one culture whose stages run fillCrushedMass, equalizeCrushedMass, makeSilos, harvestingSilos, endHarvestSilos, and append it to `fields.stageLibrarys`. That array may be null, so I guard it. The pit itself comes from `CraftBuilding` at (60, 0, 40), so its input and output storages are kept by the storage data like the other buildings. Under it goes a one-cell field, 1 by 1 with its own `FieldCell` prefab on `FieldLayer`. The field is already purchased, has no player start generation, and uses a prefs name of its own. A trigger `EnterZone` sits at (60, 0, 30) for unloading. The pit gets no recipes and a `TextMesh` for its fill amount.

I deactivate the building while wiring it and reactivate it at the end. `SiloPit` and `Field` probably read their references in `Awake` or `OnEnable`, and adding them to an active object would run that before `silosZoneField`, `enterZone` and the storages are set. I set `consumption` to 1 on CrushedMass and Silos so that one unit fills the pit and one unit comes out.

For the implements, I use the existing `Implement` helper for the leveler (`ItemType.Leveler`) and the silage loader (`ItemType.ZhatkaSilos`). Each gets four `FieldRayCaster`s aimed at `FieldLayer`, of Leveler or Harvester type, restricted to the Silos harvester type. The loader carries a `Harvester` named Bunker with an item storage of capacity 2, filled with one crushed mass at the first run, so there is something to unload. Both go into `vehiclesItemsPrefabs` and `startItemTypes`. The tractor's front `ItemSearcher` needs both types in `concretTypes`, otherwise it won't pick them up. The `VehiclesAndEquipmentData` equipment list needs names for them.

The header comment should mention the silo pit. Possible trouble spots are the tractor lookup by `CarType.John_Deere` and `GetComponentInChildren<ItemOwner>(true)`, which assume the front owner is the first one found; that still needs a look.

The test should drive the full loop. It picks up a trailer first, since a tractor with a harvesting implement only works with one. Then it picks up the loader, drives to the pit zone, and uploads. The pit should be at fillCrushedMass with crushed mass in its input. Next it swaps to the leveler and passes over the cell, which should reach makeSilos. After a 6 s wait, PlayerPrefs `siloPit_CurrentStage` should hold harvestingSilos, and the output should hold Silos. Finally, taking it with the loader should reset the stage to None, empty the output, and leave a full unit of silage in the loader's storage.